When a label structure is initialized, its first numeric padding array ends up a different size from what the fixed-length record layout expects. Label records may then not match the expected size or field positions. Initialization should produce a structure that matches the fixed layout.

Initialize re-dimensions every fixed-length array in the structure so that it matches its declared fixed size. PadN2 and PadS1 follow this: each carries VBFixedArray(15) and is re-dimensioned to 15. PadN1, however, is re-dimensioned to 10, which in VB means indices 0 through 10. Its VBFixedArray declaration probably gives an upper bound of 8, so the array comes out longer than the record layout allows. Any fixed-length read or write of the structure, or any code that depends on the record's size or field offsets, can then go wrong.

The fix is to re-dimension PadN1 to 8 so that it matches its declared bound. I should not change the attribute to fit the ReDim, because the attribute sets the on-disk layout that stored labels already follow. I still need to check PadN1's attribute and make sure no code indexes PadN1 beyond 8. A test should initialize the structure, check that PadN1's upper bound is 8, and confirm that a stored label record written and read back keeps the fields after PadN1, such as Macro, at their correct values.